The interface methods ViewProtocolKvt1Async and ViewProtocolKvt2Async promise a non-null receipt model. The implementation can return null when fetching, signature checking or parsing fails. The declared contract should admit that null result, so callers under nullable analysis are warned and handle it instead of dereferencing it blindly.

The interface declares ViewProtocolKvt1Async as returning Task<ReceiptFirstViewModel> and ViewProtocolKvt2Async as Task<ReceiptSecondViewModel>. The service class has receipt methods that already return nullable types. Its comment says they return null when fetching, signature checking or parsing fails, and only log the error. I am renaming those methods, GetFirstReceiptAsync and GetSecondReceiptAsync, to the interface names. That leaves two choices. I can keep the non-null declarations and build an empty model on failure, the way the older statement variants did. Or I can make the interface say Task<ReceiptFirstViewModel?> and Task<ReceiptSecondViewModel?>. I prefer the honest nullable signature. An empty model hides the failure, and a logged null is the real behaviour.

The statement and attachment Kvt interface methods get the same nullable treatment, to stay consistent. Callers such as controllers probably need a look, so that a null result turns into a proper response rather than a NullReferenceException. A test should check that a failed fetch or parse gives null and that a valid receipt gives a populated model.